The worker queue's run loop reads and removes queued workers without synchronisation, and this loop can run on its own thread while other code adds workers at the same time. That can corrupt the queue or lose workers. Queue access in the run loop should be consistent with concurrent additions.

RunWorkers loops while Count is above zero. On each pass it calls Peek and then Dequeue. It dequeues null or canceled workers and moves on, and otherwise dequeues the worker and runs it. The comment says Count and Peek are read without a lock on purpose, so that workers added during the loop are seen too. But AddWorker locks on this, and the loop can run on its own thread. That means an unsynchronised Peek or Dequeue can race with an enqueue and leave the underlying queue in a bad state.

I'll wrap each Peek and each Dequeue in lock (this), which is the same monitor AddWorker probably uses. I won't hold one lock around the whole loop body, because RunWorker and any waiting must run outside the lock so producers aren't blocked. The comment needs rewriting to match. Count stays unlocked as a loop check, so it may read a stale value. That's tolerable because Peek returning null is already handled by dequeuing and continuing. Still, it's worth a look whether Peek on an empty queue throws rather than returning null. A test should add workers concurrently while the loop drains and assert that every worker runs exactly once.